With the voice guide on, answering a popup in the launch bridge should end its speech. Today the focused button's label seems to be spoken again after the answer is given. Users hear a stale prompt for a popup that is gone, which is confusing.

The key handler for the popup buttons falls through to ButtonAddTts() at the end. That call probably runs even on the branch that records the answer and may call ExitProgram(). So after Return on a focused button, the bridge speaks that button's label a second time. My plan is to return false right after the answer branch, next to the existing ExitProgram() call. Then the answer path never reaches the TTS call, and the focus-move path still speaks as it does now. Silencing ButtonAddTts() itself would be wrong, because focus changes need it. I still need to check what other code relies on the handler's return value in that branch.

The test turns the tts vconf key on and restores its prior value in a finally block. It starts the bridge with a two-button AUTHENTICATE popup and waits for "tts: Sign in". It moves focus Right to Cancel and presses Return, then expects "popup answer: popup=AUTHENTICATE button=2". After a clean quit, it asserts that "tts: Cancel" appears exactly once in the log.